The connection-method enumeration used across the business layer has had its members renamed: plain serial is now COM, the TD serial variant is AllavoService, TCP client is TcpClient, and Bluetooth is spelled Bluetooth. This class still uses the old names, so the project no longer builds. The connection checks should compile against the current names and behave exactly as before: the availability check for each method, the Bluetooth-address requirement, skipping communication-module setup for serial and Bluetooth links, and leaving Bluetooth instruments out of auto-connect.

This class branches on ConnectMethod in several places. The availability check returns true at once for the TD serial variant. It requires a TCP client's LocalIP to be in IpList, and a plain serial port's COM name to be in ComList in either upper or lower case. The connect path looks at BluetoothAddress when the method is Bluetooth. Communication-module setup returns early for serial and Bluetooth. The auto-connect loop skips Bluetooth instruments because a device has to be chosen first. Each of these uses Serial_Port_TD, TCPClient, Serial_Port or BlueTooth, and the enum now exposes AllavoService, TcpClient, COM and Bluetooth, so none of them compile.

The fix is to map each old name to its new one and leave the conditions alone. I don't want to add compatibility aliases or a translation layer here, because the enum comes from the shared communication library and other classes in this layer are switching to the new names directly. Keeping the conditions identical matters more than anything else. That includes the ToUpper/ToLower check on COM and the IpList lookup on LocalIP, so the behaviour in the existing comments still holds. I am reading AllavoService as the member that takes the TD serial port's place. I should confirm that against the enum's definition before I rely on it. Stored instrument settings probably hold these values as numbers or names, so persisted data may need a look too.

Other files in the project need the same renames, and so do other renamed enums such as ErrorReason and CancelReson. A test should check each branch of the availability check under the new names. The AllavoService case should pass with empty lists. TcpClient should pass only when LocalIP is in IpList. COM should match whatever the letter case of the port name. Bluetooth instruments should be left out of auto-connect and should skip communication-module setup.